The ToCommentsData extension is harder to read than it needs to be. It keeps a throwaway local for the shortened employees, and its range variable is oddly named approveHistory1. Tidy the query so it reads plainly, with the comments it returns left exactly as they are.

Right now ToCommentsData stores employees.ToShortEmployes() in a local called tempEmployees. It then joins lastComment to that local on requestEmployee_id equals id and projects comment, hst_datetime and nameWithPosition into CommentData. The local adds nothing. It is still an IQueryable, probably deferred, so inlining the call into the join clause should compose the same expression. The range variable approveHistory1 carries a stray numeric suffix, and naming it approveHistory makes the query read naturally.

This is a readability cleanup only. The join key, the projection fields and the return type all stay the same, and no callers need to change. A test should confirm the output is unchanged. Each comment should pair with its requesting employee's nameWithPosition, and history rows with no matching employee should still drop out because the join is inner.